The comments on the test runs are misleading. The BatchRun comment says both batch commands are replayed while the splash still shows, which the test does not guarantee. The DevRun comment cites only the codes K1 and K2 and never says what the development functions are. Readers need comments that describe what the tests actually cover.

BatchRun feeds the batch text "3000,DJ\n500,FILTER_PLIST\n" to StickRun, so the DJ panel key comes first, with 3000, and FILTER_PLIST after it, with 500. Its comment says both land "while the splash still shows". I have nothing that pins the splash duration against those delays, and the assertions probably don't check the splash at all. Rather than retune the delays to make the claim true, I'll drop the clause and keep the description of what is replayed: DJ showing the cue modes and the library bar button showing the playlists.

The DevRun comment names the marker \sdmemory\miderioDev and then only "(K1, K2)". That reads like spec shorthand. I'll spell out the two items, the log export for K1 and the key logger for K2, and keep the codes in brackets so they can still be cross-referenced. The SetupJobTests comment elsewhere gets the same treatment, listing the pages by name. Only comments change. Behaviour and assertions stay the same, so no new test is needed.